Delegates that the UI kit converts for the game stay pinned in a static list until something explicitly disposes them or sweeps the list. If a UI GameObject is destroyed without its handle being disposed, its pins linger. The cleanup behaviour that registration tries to attach to the owner should sit with the delegate registry, so destroying the owner reliably releases everything it owns. Callers also need one call that pins a managed delegate together with its converted form, rather than two separate pin entries that could drift apart.

Right now `Il2CppDelegates.Hold` appends an (owner, keep) pair to the static `Alive` list. When the owner is a `GameObject`, it also tries to add a `DelegateLifetime` component once, logging through `UiLog.Once` if that fails. `Sweep` drops entries whose owner compares equal to null. `RemoveOwner` captures the owner's native `Pointer` and drops every entry that points at the same native object or is already null. The conversion helpers map a null delegate to null and otherwise call `DelegateSupport.ConvertDelegate`. The weak point is the destruction path. `Hold` attaches the lifetime component, but nothing next to the registry defines what that component does, so release on destroy depends on code kept somewhere else.

I'm putting the lifetime component in the same file as the registry. It is a small sealed `MonoBehaviour` with the `IntPtr` constructor an injected type needs. Its `OnDestroy` calls `Il2CppDelegates.RemoveOwner(gameObject)`. Any exception there goes through `UiLog.Once` under its own key so a failure can't break teardown. This works because during `OnDestroy` the GameObject is not yet null, so `RemoveOwner` still reads a valid pointer. Matching on the pointer, not the reference, also catches entries that were pinned through a different managed wrapper of the same native object. The type probably still has to be registered with the class injector during plugin startup. I need to check where that happens and confirm it runs before the first `Hold`.

The code suggests two other approaches. I could attach one component per pin, or rely on periodic `Sweep` calls. The first adds a component every time a GameObject gains a pin. The second leaves pins alive until someone remembers to sweep. One component per GameObject that clears all of that object's pins at once is cheaper and happens at a predictable time. Pins whose owner is not a GameObject still get no component and are released only by `Sweep`, `RemoveOwner` or `Clear`. I'll say that in a comment so nobody assumes otherwise.

For pairs, I'm adding a three-argument `Hold` that wraps both objects in an array and stores it as one entry. Callers usually need to keep both the managed `Action` and its converted Il2Cpp delegate. As two entries they could be released separately. As one entry they are released together. The null-owner guard in the original `Hold` still applies, but the null-keep guard does not, because the array itself is never null.

The rest is tidying. I'm moving to a block-scoped namespace, trimming the usings to what the file needs, including `UnityEngine.Events`, and naming the tuple fields `owner`/`keep` so the lambdas read clearly. The converters keep their behaviour, and their doc comment now says the result isn't pinned and the caller must `Hold` it.

Tests should cover the following. Destroying a GameObject that owns several pins leaves none of them in `Alive`. A pin held through a second wrapper of the same native object is also removed. Repeated `Hold` calls on one GameObject add exactly one lifetime component. The pair overload creates a single entry that both `Sweep` and `RemoveOwner` remove. A null owner or null keep adds nothing, `RemoveOwner(null)` falls back to `Sweep`, and each converter returns null for a null input.